Two small readability problems sit in the static App class. The Japanese comment on the Logger field is garbled and does not clearly say "system logger". The variable holding each command-line argument is named `abs`, which suggests an absolute path that the code never checks or produces. Both should read accurately without changing behavior.

The comment above the static `Logger` field reads "システムロガスキン", which is a corrupted form of "システムロガー" (system logger), so I'm correcting the text. In the argument loop, each `args[i]` from index 1 onward goes into a local called `abs`. The value is logged with `Logger.info`, checked with `File.Exists`, and added to `paths`. Nothing converts it to an absolute path, so a relative argument passes straight through. The name `abs` tells readers it is already absolute, and that is misleading.

I'm renaming it to `arg` rather than adding a `Path.GetFullPath` call to match the old name. Normalizing would change which strings end up in `paths` and are later imported, and that is a behavior change, not a cleanup. The variable is local to the loop, so the rename touches nothing else. Both edits are cosmetic. The logged text and the filtering logic stay exactly the same, so no new test is needed.